When the test harness starts the stub update server, everything the server prints is lost. When a test fails because the server misbehaves or never comes up, there is nothing to go on. Its stdout and stderr should be captured to a log file under the test root so failures can be diagnosed.

StartUpdateServer first checks whether ser.json is already reachable. If not, it launches mono directly on UpdateServer.exe, passing the 127.0.0.2 address, port 80 and the stubs/updateserver directory, with UseShellExecute off. It then polls up to 50 times with 200 ms sleeps. Output isn't redirected, so it goes wherever the test runner's console goes, or nowhere useful. Setting RedirectStandardOutput on ProcessStartInfo would mean someone has to keep reading the pipes for the server's whole lifetime, or it could block once the buffer fills. A detached background server is a poor fit for that.

So I'll run it through sh -c and let the shell redirect both streams into updateserver.log under Root. I'll use exec so the shell is replaced by mono and the server stays the direct child process. The quoting needs care: the paths are double-quoted inside a single-quoted shell string, which breaks if any path contains a single quote. That is probably acceptable for test paths. A check should confirm the server still answers the ser.json poll and that the log file appears.